Several comments in the container's registration lookup, in GetRegistrations251, describe services as "created per context". The code next to them registers those services as InstanceKind.PerDependency, with Owned.Externally. Someone reading the comment could expect an instance scoped to a context and shared within it. In fact every consumer gets its own instance. These comments are the only guide to the lifetimes in a long, repetitive file, so they need to name the lifetime the code actually uses. The rest of what they say should stay as it is.

In GetRegistrations251, three entries have comments that say "per context". They are IMarketDepthCachedModel, IStopLossPipsRangeValidator, and the IAddFundsViewModel entry, which is exposed as both interface and class. All three call CreateRegistrations with InstanceKind.PerDependency and Owned.Externally. The kinds that appear elsewhere in these lines are Single, paired with Owned.ByContainer, and PerDependency. I don't find a context-scoped kind anywhere here. So "per context" describes a lifetime the code never asks for, and the comments have drifted from the registrations beside them.

I could make the code match the comments, but I won't. The registrations decide runtime behaviour, and the comments are only notes on them. Changing a lifetime from PerDependency to something shared would change how many instances consumers see and who disposes them. The ownership argument also has to stay paired with the kind. A PerDependency instance owned externally is a different contract from a container-owned one. That kind of change needs its own reason, and a wording fix is not one. So I correct the wording to "per dependency" and leave every CreateRegistrations call untouched.

The other sentences in these comments stay as they are. One says a lookup by the IMarketDepthItemsSource name does not match in this method. Another says only a lookup by the interface name reaches the AddFunds entry. A third says the quick-trade validator below is registered app-wide, so the two similarly named validators have different lifetimes. That last one still needs a look to confirm the quick-trade entry is really Single. If it is, the contrast now reads more clearly as per-dependency against app-wide. Changing the word makes some lines longer, so I rewrap those comments to keep the line width consistent with the surrounding comments.

The same drift probably exists elsewhere in the container registration code. One related spot calls a PerDependency entry "Dependent". I want to search for "per context" and similar wording across those files and align it too. I also have to be careful not to mix unrelated lifetime changes into a comment-only correction.

Because only comments change in this file, no behaviour test is strictly needed for it. Still, a small test would guard against the comment and the registration drifting apart again. It would resolve IStopLossPipsRangeValidator twice and assert the two instances are distinct. It would do the same for IMarketDepthCachedModel and IAddFundsViewModel. That pins the PerDependency lifetime the comments now describe.